The HDA polling pass in the Sk244 driver reads and updates each client command's state with no synchronisation. The timer thread may be answering the same command at that moment. The pass must see and change each command's state consistently, so HDA reads are neither skipped nor corrupted.

For each entry in _cmd_array_hda, the pass loops over the commands. For each ClientCommand it calls GetItemRequiredOperation and acts when m_IsMustUpdate is set. It then takes that command's THDAParams as hda_params, but only if this is the first command needing a read. None of this holds the command's lock. The timer thread holds that lock while it answers the command, so the pass can see a command half-answered, or change it during the reply. The fix is to wrap the whole per-command step, from GetItemRequiredOperation through the hda_params choice, in lock(cmd). That makes the step and the reply mutually exclusive. It is the same lock the timer thread already uses, and the Sk124 driver gets the identical treatment, so both drivers stay consistent.

I lock per command, not around the whole loop. That keeps hold times short, and a busy command delays only its own step. Lock order needs a check: the loop must not already hold another lock that the timer thread takes inside lock(cmd). A test should run the pass concurrently with replies and confirm that each command is either fully answered or fully processed, and that only the first reading command decides hda_params.